The land survey report binders are hard to read and maintain. Many constructed helper objects are stored in locals that are never used, such as method1, DayEdit1, 遠景ドロ and cCell, which produces compiler warnings. Names like xx, x, x2, x3, WH, str, title and KijutuHoukou say nothing about their purpose. The class InputTextElement2 is easily confused with InputTextElement, even though it binds a text box to an attribute of an item. Some arithmetic also carries redundant casts. Please clean this up so the code says what it does. The generated report and its bindings must not change.

Right now the builder for the land reference-point and parcel survey sections constructs a lot of binder objects: InputTextElement2, HtmlMultiSelect, PictureDropableImage, 撮影日Cell and InputTextArea. Each constructor takes a cell element and a target item and wires itself into that cell. The results go into locals like input2, input, method1, method2, DayEdit1, DayEdit2, 遠景ドロ, 近景ドロ and 撮影, and nothing ever reads them. The same is true for the cells cell1 to cell6 on the two blank xCell90Box rows and for cCell in the area table, while the row variable itself is named xx. The array of tuples that drives the used-point tables is called KijutuHoukou, which does not describe it.

The fix is a behaviour-preserving cleanup. Where only the constructor's side effect matters, I call the constructor as a statement and drop the variable. Where a value is used, I rename it: xx becomes row and KijutuHoukou becomes usedPointTables. I also rename InputTextElement2 to InputTextAttribute, since it binds a text input to a named attribute on an ItemBase. The "2" suffix only hints that it is a variant of InputTextElement. I could have kept the locals and suppressed the warnings, but that would leave the misleading names in place. I could also have merged the class into InputTextElement, but it has a different constructor shape, and merging is a larger design change than this task needs.

One thing to check before dropping the references is that nothing depends on them staying alive in the local scope. These binders probably hook HtmlElement events, which keeps them reachable through the element, so scope makes no difference. A local that is never read does not extend lifetime in a meaningful way anyway. Still, I want to look at HtmlMultiSelect and PictureDropableImage to confirm they register with the element or the handler.

In the tolerance calculation, 登記面積 is passed to Math.Pow and Math.Sqrt with explicit (double) casts. 公差 is compared with 0.0 and truncated through a (double) cast. Both are probably already double, so the casts do nothing. Removing them only compiles if no explicit conversion is needed, so the compiler confirms that assumption. The formulas for 甲1 through 乙3, the three-decimal truncation and the F3 format stay exactly as they are.

The rename has to follow every use of InputTextElement2. In this file that means the coordinate-system parameter inputs and both pairs of observation date inputs, for ReferencePointSurveyInfo and for ParcelSurveyInfo. Other binders may also use the class, so I need a project-wide search. In the registration-cause binders I apply the same naming pass. x and x2 become input原因日付 and input原因, x3 becomes templateCell, and title becomes emptyCauses or registrationCause depending on its role. In the witness photo binder, WH becomes witnessNo, and the pattern variable str becomes witness where it holds a WitnessPhoto. Near it, str remains as the caption string, which I leave alone.

A test should show that nothing observable moves. The generated HTML for a sample land document should be identical before and after, including cell order, colspans and the blank rows. Typing into the parameter, arbitrary-coordinate and date inputs should still write the same attributes on the same items. The tolerance cell should show the same truncated value for each 精度区分, and zero for an unknown class.